When I queue one move or jump behind another on the same object, the second one does not start where the first one leaves the object. It should start from wherever the object actually is when its turn comes. Chains then run smoothly instead of jumping back.

ActionMoveTo has two constructors. One takes an explicit startPosition, and one takes only a target position. Activate, which runs when the action's turn in the queue comes, is empty today. So the start is probably fixed when the action is built. For a second MoveTo chained behind a first, that is the object's position before the first move ran. The second move then snaps back and slides from a stale point. The fix is to read the start in Activate, but only when the caller didn't pass one. An explicit start must keep its meaning, so I record startGiven in the constructor that takes startPosition. I read rectTransform.anchoredPosition3D when there is a RectTransform, and transform.localPosition otherwise, so UI and world objects both work.

ActionJumpTo needs the same change. Its delta is derived from startPos, so it must be recomputed in Activate as targetPos minus startPos. A test should chain MoveTo to (20,0,0) and then MoveTo to (20,5,0), and run partway into the second move. It should check that x stays at 20 and y is strictly between the endpoints.